The checkpoint trigger scripts all name their delayed level-completion method `func1`, and so does an unrelated start-screen routine. The name says nothing about what the method does. Each method should get a descriptive name so the trigger logic reads clearly and isn't mistaken for the others.

In camp8Detect, OnTriggerEnter checks for a "Player" tag while levelNumb is 8 or 18, then calls Invoke("func1", 2.0f). func1 increments levelNumb and sets winorretry to 1. camp2Detect, Camp3Detect and Camp10Destect follow the same pattern for their own levels. PlayScreen also has a func1, and that one hides the loading canvas and shows the start canvas. The shared meaningless name is what makes this confusing. I'm renaming the trigger method to FinishLevel and PlayScreen's to ShowStartCanvas.

Invoke looks the method up by a string, so the compiler won't flag a mismatch. The string argument in every Invoke call has to change along with each method name. A leftover "func1" would fail only at runtime, and only with a logged error, so the level would silently never advance. I should also search for any SendMessage or Invoke calls elsewhere that still use "func1". A useful test enters each trigger on one of its levels and checks that levelNumb goes up by one after the delay.